Counting forum threads by time range returns too many rows. SelectCountByTime includes threads posted on the day before the requested start time. The count should cover only threads posted from the given start time through the given end time, so that reports match the requested window.

Right now SelectCountByTime queries ZL_BBS_Threads with PostTime between dateadd(day,-1,@stratTime) and @endTime. That moves the lower bound back a full day, so anything posted in the 24 hours before the caller's start time gets counted too. The comment above the query says this is on purpose, but callers ask for a window starting at stratTime and get a wider one. The fix is to compare PostTime directly against @stratTime and drop the dateadd, keeping the existing parameters. I could shift the value in C# instead, but the SQL is simpler and keeps the values parameterised.

Between is inclusive at both ends. A post exactly at stratTime or endTime is still counted. If endTime is a bare date, posts later that same day are still excluded, as before. Null inputs still go in as empty strings. I should check callers that might have relied on the extra day. A test should place rows just before, at, and after each bound and confirm only the in-window ones come back.